The synchronized wrapper of TaskUsageInfoCollection does not give reliable locking, because SyncRoot hands out the internal array, and Clear or growth replaces that array. In addition, Clone, AddRange (when the source is a wrapper) and the non-generic ICollection.CopyTo can return or copy the wrong items when called through a wrapper. Callers who lock on SyncRoot, or who use wrapped collections, need one stable lock object and correct contents from these operations.

Right now SyncRoot returns this.m_array. Clear and EnsureCapacity replace m_array, so two threads can end up locking on different objects, and the locked wrapper stops excluding anything. I'll return `this` instead, since the list object stays the same for its whole lifetime. The same field access causes a second problem. Clone, AddRange and the explicit ICollection.CopyTo all read m_array and m_count directly. A wrapper probably overrides Count and CopyTo to delegate to the collection it wraps, while its own fields are probably not the real data. So cloning a wrapper, adding a wrapper via AddRange, or copying one through the non-generic interface would go wrong.

The fix is to go through the virtual members instead of the fields. Clone reads Count once into a local, sizes the new collection from it, and fills it with CopyTo. AddRange keeps its capacity check and lets x.CopyTo write into m_array at m_count. For ICollection.CopyTo I can't call the typed CopyTo directly, because the destination is an untyped Array. The existing comment also says length checking is left to Array.Copy. So I'll copy into a temporary TaskUsageInfo array sized from Count, then Array.Copy that into the destination. Bad offsets or mismatched array types will still surface from Array.Copy.

Tests should check that SyncRoot is the same object before and after Clear and after growth. They should also cover Clone of a synchronized wrapper, AddRange with a wrapper as the source, and the non-generic CopyTo with an offset, including a destination too small to hold the items.